Hierarchical grids do not work the way users expect. Whole-grid expand and collapse works, but a single record has no plus/minus box, and clicking where the box should be does nothing. The child rows probably also do not show their own fields, and they are not set apart from the parent rows. I want each record that has child rows to show a box, and clicking that box should open or close just that record. The child rows should list their own fields, indented under the parent row.

The existing test binds "Orders" hierarchically and checks that there are 3 rows. It expands everything to 9 rows and collapses back to 3, but it only counts child tables. It never looks at what a child row contains, and it never expands a single record. Three things are probably missing. First, GetItemProperties only answers through a currency manager, or through cga for the root table, so a child table likely gets no columns. Second, the table layout has no item where a box could be drawn. Third, OnMouseDown goes from the header check straight to GetColumnAtPoint, so a click on the box area never changes any row's Expanded.

For the columns, I will resolve a child table's properties with ListBindingHelper over the grid's list. I walk a chain of accessors up through the parent tables, so nested levels also resolve. In the layout, each parent level indents the row by RowHeaderWidth. A table with children gets a slot of that width: an ExpandBox item on data rows, and an EmptyHeader item on the column header so the header stays aligned. The painter draws the box only when the row's IsChildTableExpandable holds, and it drops the vertical stroke once the row is expanded. In OnMouseDown, a hit on a box toggles the row before any column lookup. I still need to check that the hit helper h returns -1 for rows that cannot expand.

The test needs a small GridEX subclass that raises the protected OnMouseDown and OnMouseUp. Setting Expanded on row 1 must give 5 rows. Row 2 must then show item "I2.1", row 3 must belong to the "OrderLines" table, and row 4 must be customer "C3". After CollapseRecords, row 1 must report that it is not expanded. The box is found by scanning a small area with HitTest for GridArea.ExpandBox. One press must open the first record, giving 5 rows with "I1.2" at row 2, and a second press must bring the count back to 3.